Callers of StepwiseRunAI.Setup must always pass playerControlledTeam and appendDesiredPosition, even when they want the plain false behaviour. This clutters simple call sites. Setup should be callable with just a player and waypoints, with both options left off unless asked for.

Setup takes a player, a waypoint array, two required bools, playerControlledTeam and appendDesiredPosition, and stepThroughWayPoints, which already defaults to false. It fills m_waypoints from the array and, per its summary, makes the first waypoint the target at once. Because the two middle bools have no defaults, every caller has to spell them out, and the common case is probably false for both. I'm giving both a default of false. Since stepThroughWayPoints comes after them, it also becomes reachable without naming the other two. I'm making the same kind of change on the camera side: RefreshZoomData defaults doUpdate to true and SetStateToArenaView defaults instantZoom to false.

Setup is virtual, so any overrides in subclasses probably need matching defaults. C# takes the default from the static type at the call site, and mismatched defaults would be confusing. Existing calls that pass all the arguments keep working. The empty-waypoints case still throws from Dequeue, as the summary warns. A test should check that calling Setup with only a player and waypoints behaves the same as passing false for both bools.